The users table row formats, HTML-encodes and truncates the stored password, then throws the result away because the label always shows "********". The work is pointless and confusing. The masked display should stay exactly as it is, without handling the real value at all.

When `PasswordSpecified` is true, the row calls `DataSource.Format(BaseUsersTable.Password)` and HTML-encodes the result into `tmpstr`. For values of 100 or more characters, the clamp-then-equals check cuts the value to 100, runs it through `NetUtils.EncodeStringForHtmlDisplay` and appends "...". None of that reaches the page, because `Password.Text` is then set to the fixed mask. It is dead work, and it means the actual password is fetched and processed for nothing. I remove the whole block and keep the mask assignment. The else branch, which formats the column's default value, stays as it is.

`tmpstr` is probably declared higher up and reused for other columns, so I leave its declaration alone and only drop this use. The sibling row classes carry the same pattern under names like `str`, `formattedValue` and `strValue`, so I clean them up together to keep behaviour consistent. A test should check that a row with a password, including one longer than 100 characters, still shows "********", and that a row without one still shows the formatted default.